The sieve-line parsing code builds its separator and quote characters in a roundabout way. It splits with Convert.ToChar(";"), trims with "\"".ToCharArray(), and in one place trims with Convert.ToChar("\""). The same idea is written three ways, which makes the parser harder to read and maintain than it should be. Please tidy this up so the separator and quote characters are written plainly and consistently. Parsing behaviour must stay exactly the same.

When the parser reads a sieve line, it splits on a semicolon and strips surrounding double quotes from each field it uses. That covers diameter, carats, description, cell and, only when there are exactly five fields, price. The basecolor branch also uses field 1 as the cell. The characters are produced indirectly each time: Convert.ToChar(";") for the split, a one-character array from "\"".ToCharArray() for most trims, and Convert.ToChar("\"") for the price trim. All of these produce the same single character. The mix is just noise: each call allocates or converts for no reason, and a reader has to stop and confirm the forms are equivalent.

I'll use plain char literals throughout: Split(';') and Trim('"'). I'm not going to hoist a shared static char array. With a single literal the intent is obvious, and Trim(char) sets the same trim set that the one-element array set. Nothing else changes. The field indexes stay as they are, as does the exactly-five-fields rule for price, the IndexOutOfRangeException on short lines that is rewrapped further down, and the basecolor key of -1. Tests should pin down the existing behaviour: a quoted four-field line gives a price of "0", a five-field line gives its trimmed price, six or more fields leave the price at "0", and a basecolor line takes its color from field 1.